In a two-player match against the computer, the AI's points never reach the AI score, and the turn doesn't pass back to the first player after the AI shoots. Both checks look for the wrong second-player type. The multiplayer turn timer also needs to end a turn by the same rule the ball uses, so that a timed-out turn is handed on consistently.

In BallController, the score routine sends points to UpdateAiScore only when the ball's parent is tagged "AIBalls" and GameManager.currentSecondPlayerType equals SecondPlayerType.SINGLEPLAYER. SwitchTurn has the same check in its else-if branch, which returns CurrentTurn to FirstPlayerTurn. The comment right above the score check says these branches are meant for matches against the computer. NetworkManager sets the type to MULTIPLAYER when a person takes the second seat, so the computer case is probably marked as SecondPlayerType.AI. Comparing against SINGLEPLAYER therefore probably never matches in a computer match. I'll change both comparisons to SecondPlayerType.AI. I should still confirm that the code putting the computer in the second seat actually sets AI.

The countdown in MultiplayerGamePlayUI has to end the turn when its time runs out. Copying the turn logic there would let the two copies drift apart. Instead I'll make SwitchTurn public static so the timer can call BallController.SwitchTurn(). To do that safely, I need to check that its body touches no instance fields. It appears to use only GameManager.GetInstance(), GameManager.currentSecondPlayerType, Constants.singlePlayer and RPCHandler.instance. Tests should cover three things: an AI ball's score goes to the AI total, a computer turn returns to the first player, and timer expiry runs the same switch.